The V5.3 to V4.01 edit-flag conversion no longer lines up with the edit-flag enums it converts between. GetEditFlag still maps members such as Delete, Update, None, CreateDelete, CreateUpdate, CreateNone and Create, while the sibling converters are moving to one shared set of edit-state names. Each edit state in V5.3 data should come out as the V4.01 flag of the same meaning. That keeps this step of the version-conversion chain building and consistent with the other steps, so edit states are not lost or mislabeled when data is converted.

GetEditFlag in V53toV401.Common takes a DataObjectV53 EEditFlag and runs a Select Case over it. It returns the DataObjectV401 member with the same name. Today it lists seven members: Delete, Update, None, CreateDelete, CreateUpdate, CreateNone and Create. The neighbouring converters are switching their EEditFlag handling to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Those are V512s to V53, V55 to V512s, V50 to V53 and V42 to V53. Their old case lists used different member names in each file, so the enum definitions were probably unified to this single set. If so, the old names here either no longer exist or no longer mean what the mapping assumes. I still need to check the V53 and V401 EEditFlag definitions to confirm that both expose exactly these seven members.

The approach is to keep mapping by member name and replace the case list with the seven new names, each paired with its V401 counterpart. The sibling converters note why name matching is used: it holds even if the two enums number their members differently. A direct cast would look simpler now that the names agree. But it would silently depend on the numeric values matching, and the other converters deliberately avoid that. Keeping the same shape as them also keeps the whole chain easy to compare side by side.

For an edge case, any V53 value outside the listed cases falls through the Select Case. This function has no Case Else and no Return after End Select. So it yields the enum's zero value, whichever V401 member that is. The other converters shown make this explicit with Return Nothing, Return outEditFlag or a Case Else comment, and this function does not. I am not changing that behaviour here. I will check that all seven V53 members are covered, so no ordinary value reaches the fall-through.

A test should call GetEditFlag with each of the seven V53 members and assert that it returns the V401 member with the same name. Ideally the test checks by name rather than by numeric value, so it still holds if the numbering differs between versions. The same test should be written for the sibling converters, so that every step in the chain agrees on the shared names.